When a closet part is selected, either by clicking it or right after it loads, nothing shows the free space around it. Users want guide lines from the selected part to its neighbours in every direction while it stays selected. The lines should go away when the selection is cleared or the manager is torn down, so no stale lines are left behind.

SelectionMgr has two ways to select an object. The click path raises SelectingObjEvt only when it has subscribers. The loaded-object path raises it with no null check. Neither path draws any spacing information. On deselect, the manager hides UI_OpenDoor, cancels BoundsLine drawing and closes the attribute window. Its teardown unsubscribes its handlers and cancels BoundsLine. A SpaceGuideLine class exists and is now created at startup next to BoundsLine, and it offers AddLine with a LineDir and a ClearLine.

I'll follow the BoundsLine pattern: call the helper directly at the same points rather than having SpaceGuideLine subscribe to SelectingObjEvt. The loaded path already throws when nothing is subscribed, so leaning on that event would be fragile. I'll call AddLine with LineDir.All right after the event in both selection paths. I'll call ClearLine next to BoundsLine.CancelAllDraw in the deselect branch and in teardown. One edge case still needs a look: selecting a new object while another is selected. I should check whether AddLine replaces the old lines itself or whether they pile up. A test should cover three things: lines appear after a click select and after a load select, they are gone after deselect, and none remain after teardown.